The PropertyDescriptors functions in the CommunityInfo and ApplicationInfo classes write Global.App. VB reads Global as its keyword for the root namespace, not as the application object that is meant. These references should reach the intended App member so the descriptor lookups build and work.

Each PropertyDescriptors function gets its bindable properties from TypeCache.GetProperties. It passes the type that GetAPITypeForInterface returns, and both calls are reached through Global.App. In VB.NET, a bare Global at the start of a name is the keyword for the root namespace. So the compiler looks for a root-level App, not the App member of what is probably a type named Global. That most likely fails to resolve or binds to the wrong thing.

Escaping the name as [Global] makes the compiler treat it as a normal identifier. It is then found by ordinary lookup from the CommunityInfo and ApplicationInfo namespaces. I prefer this to spelling out a full Global.Something.Global path or adding an import alias, because I would still need to confirm where that type lives, and every call site would change shape.

Both uses on each line need the fix, in every file with this pattern, not only the ones I touch first. The comments that say Global.App can stay as prose.

A build is the first check. A test should confirm that PropertyDescriptors returns a collection that starts with the listed names, in the listed order, for one CommunityInfo class and one ApplicationInfo class.